The dalnoRen forms no longer build against the renamed shared libraries: user평가표정보조회 still imports pelnodexModCommon, and the same partial classes declare their control and state fields in more than one place. The evaluation-sheet lookup control needs to compile and behave as before.

This part of user평가표정보조회 imports pelnodexModCommon, but the common module now lives under cspModCommon. Other files in the namespace are moving their ModCommon, Controls, Common and VarSetup imports to the csp names in the same way, while pelnodexModComSpread keeps its name. I switch this import to match. The part also declares sprInfo, chkPrev6Month, drgForm and an ADKey field. Since the class is partial, those members are probably already declared in another part, likely the designer file, which gives duplicate-declaration errors. The sibling part drops its duplicated fields for the same reason.

I remove these declarations rather than renaming them. Designer-owned controls such as sprInfo must keep their names for the WithEvents Handles clauses to bind. I still need to check that drgForm and the ADKey field are each declared exactly once in the class. ShowData takes its own ADKey parameter, and inside it that parameter shadows any field, so I also need to find any code that reads Me.ADKey. A build check should confirm there are no duplicate-member or unresolved-import errors, and ShowData should still fill the spread.